In the main menu, the intro pop animation on the play button keeps running after the button is pressed, and pressing play more than once starts the play sequence again each time. Pressing play should stop the pop animation cleanly and act only once, so the next scene does not load twice.

Right now Start launches the pop animation with StartCoroutine(PopAnimE()) and keeps no handle to it. PlayButtonMethod then calls StopCoroutine(PopAnimE()), which builds a fresh enumerator that was never started. Unity stops nothing, so the pop loop probably keeps scaling playBtnGO after we reset its localScale to Vector3.one. The method also has no guard. Every tap runs exit.StopIEnum, ButtonClickAnimE and PlayE again, and PlayE presumably loads the next scene.

I'll store the enumerator in a popAnim field when it is started and pass that same reference to StopCoroutine. For the repeat taps I can reuse isAnim rather than add a new flag, because it starts true and this method already sets it false. An early return when it is false blocks a second press. That ties the guard to isAnim, so I still need to check that nothing else sets it back to true. A test should check that two quick presses start PlayE only once, and that the button's scale stays at one after the press.